The dropdown overlay of this autocomplete control ends up in the wrong container when a parent higher up is attached after the control is parented. It then gets clipped or misplaced. Pressing Down can also move the keyboard selection past the last row actually drawn. Both should be fixed so the overlay always shows and the selection stays on a visible row.

Right now PositionOverlay relies only on whatever parent OnParentChanged assigned to _overlay. If the control is placed in a container that is itself added to a form later, the overlay stays inside that intermediate container instead of the real top-level ancestor, so it gets clipped. I'll get the current root with GetRoot() at positioning time. When the root is not the control itself and differs from _overlay.Parent, I'll re-add the overlay to it. The existing null-parent early return remains for when no parent was ever assigned. Doing this on each position call is simpler than hooking ParentChanged on every ancestor.

The Down key clamps _keyboardIdx to _filtered.Count - 1. The overlay probably draws at most MAX_VISIBLE rows, so the index can point at an undrawn row. I'll clamp to the smaller of the count and MAX_VISIBLE, minus one. An empty list still gives -1. Tests should cover reparenting after an ancestor is attached, and Down stopping at the last visible row when there are more matches than rows shown.